A villager reaching its target state (for example "Thanks") is meant to shorten hero bonus cooldowns once. Today every event the villager's level object raises while in that state, other than its completion, shortens them again. A completed task, which changes state and then fires Triggered, therefore cuts the cooldowns twice. That makes bonuses come back sooner than designed. The cut should happen exactly once per entry into the target state, however many other events follow.

In `Villager`, the level object event handler calls `DecreaseBonusesCooldown` whenever the target's `CurrentStateName` equals `targetStateName` and the subtype is anything except `CurrentStateCompleted`. Its comment admits that several events can shorten the cooldowns more than once. A normal completed task produces a state change and then a Triggered event, so the reduction is applied twice. The cause is the exclusion-based check. Excluding more subtypes would stay fragile whenever a new event type appears. I'll flip the condition to require `CurrentStateChanged`, and combine it with the state-name check. Then only the transition into the target state counts, and the comment gets rewritten to say so.

The existing test in `BonusTests` cannot catch this. It gives the villager a `deltaTime` of 100 against John's 100-second cooldown, so one reduction already makes `JohnReduce` ready and a second changes nothing. It also never fires a Triggered event. I'll set John's cooldown to 3 and `deltaTime` to 1.5, and dispatch a `LevelObjectEvent` of type Triggered after setting the state to "Thanks". Setting `CurrentStateName` probably raises the state-changed event itself.

With a single reduction, John is left with half his cooldown, so `BonusReady JohnReduce` should arrive after Robin's shot deactivates, not right after `BonusReady RobinShot`. Under the old double reduction, John would be ready at once and the expected order would fail. The first wait grows from 55 to 75 frames, so John is ready before his button is clicked. The rest of the expected event sequence stays as it is.